In the pet-loading loop of PetDataManager, two local names do not match the fields they hold. The value read from "IMAGE_NAME" is called a URL, and the value read from "IS_INTRUDER" is called striker. The names should match the data so the loader is easier to read and less likely to be wired up wrong. Loading behaviour must stay exactly the same.

Each encoded pet's fields are read into locals, which are then passed in order to the PetData constructor. Two of these names are misleading. url_ holds the string from "IMAGE_NAME", which is an image name, not a URL. striker holds the boolean from "IS_INTRUDER". Because the constructor call is positional and also takes a hard-coded false right before that flag, a wrong name makes it easy to mix up which boolean is the intruder flag and which is the boss flag. The existing comment says IsBoss is always stored as false. I am renaming the two locals to image_ and isIntruder and updating the constructor call to use them.

I am not reordering arguments or changing the PetData signature. This is only a rename, so the values and their positions stay the same. The variables are local to the loop, so no other code refers to them. I still want to check that the PetData parameter at that position really is the intruder flag and not something differently named. A test should confirm that the loaded pets keep the same image name, IsBoss false, and the intruder values as before.